Several comments across the mod carry leftover workflow labels: a Dutch "Werkstroom" section title, "Del 2" phase markers, "Patch 1/2/3/4" numbering, "Extracted" and "MEJORADOS" tags. They describe how the code was built, not what it does, and they confuse readers. The headers should just name what each section contains.

The constants file groups its values under banner comments. Two of them carry development-history labels. "Werkstroom / items" mixes a Dutch word with the real topic, and "Del 2 (Wolf, Cook, Jester)" names a work phase. Only the item timing constants (ITEM_REQUEST_DELAY, ITEM_GIVE_COOLDOWN, ITEM_CACHE_DURATION) and the Wolf/Cook/Jester values actually matter to a reader. I'm renaming the banners to "Items" and "Wolf, Cook, Jester" and padding the box-drawing rule so the line lengths stay consistent with the other headers.

The same cleanup covers the rest of the mod. I'm removing "Extracted" from the HUD field comments in the handlers. I'm dropping "MEJORADOS" from the Spanish patch banners and the "Patch N:" prefixes from the hat, inventory and Rogue jump patches. The Rogue numbering already skips a number, which makes it misleading. This is comment-only, so there's nothing to test beyond a clean build. No constant values, names or attributes change.